When a sale is started from the product list, the first line is added to the new document without any stock check. This happens even when the "warn about quantity" setting is on and the typed quantity is more than is available. Lines added or edited later on the sales screen do get the "Brak wystarczającej ilości towaru…" question. The starting line should behave like any other line: ask the same question, keep the line on "Tak", and leave the document without it on "Nie". Otherwise the warning can be bypassed simply by starting the sale from a product.

The sales screen's ShowDialog(Towar, decimal, Form) creates a new document, sets the customer if one is given, and calls NowaPozycja(towar, ilosc) whenever a product is passed in. SprawdzStan is the single place that asks about quantities beyond what is available. It returns true when Settings.Transakcja_Ostrzegaj_Ilosc is off, when the product is a service (Usługa), when the document is a PZ, or when the quantity is within IloscDostepna. Otherwise it shows TransparentMessageBox with "Tak"/"Nie" and treats OK as consent. It is called from DodajTowar and from the quantity edit of an existing line, both of which add the quantity already on the document. ShowDialog never calls it, so the first line skips the check entirely. The doc comment even says TowaryMain has already "shown the availability", which is not the same as asking.

The fix is to run the check before NowaPozycja in the new-document branch, and add the line only when the check passes. Routing the first line through DodajTowar is an option, but it also looks for an existing line to merge with, and that makes no sense for an empty document. Calling SprawdzStan directly is smaller. The document is fresh, so the quantity to check is just ilosc and there is no need for IloscNaDokumencie. The catch is the owner of the message box. At this point the form has not been shown yet, and SprawdzStan passes `this` as the owner. So I will give SprawdzStan a Form parameter. ShowDialog passes parent, and DodajTowar and the quantity edit pass `this`, which keeps their behaviour as it is.

I need to check that dok is already set before the check runs, because SprawdzStan calls dok.GetDokEnum(). NowyDokument() runs first, so it is. On "Nie" the screen still opens, with the document empty and the customer set. That seems right to me: the user backs out of the line, not the whole sale. The comment on ShowDialog should say that the first line is checked like any other.

A test should open the sale over a shown parent form. It should use a product with IloscDostepna 100 and a quantity of 101, with the warning setting on and a price level in the database. A timer answers the message box and then reads dok.Pozycje.Count on the open screen. The test should assert that the question text starts with "Brak wystarczającej ilości towaru" and the product name, that there is 0 lines after "Nie", and 1 line after "Tak".